The invoice controller in the web front end does not build: it pulls in namespaces and libraries this project lacks, and it relies on inherited helpers and shared view names that are not there. The invoice pages should compile, render their lists and details, and be testable.

InvoiceController currently imports BRARENEX.Setting.Entity, the AngularControllers namespace, Models.Attendance, Models.Task under Web, NLog.Internal and Zen.Barcode. Those are probably unavailable here and unused by the invoice actions, so I drop them. I keep BRARENEX.Models.Task and the Web.Models.Invoice and Setting namespaces, which still back the types in use. I still need to confirm that nothing in the body, such as a barcode or an attendance model, needed a removed import. The actions also read Models.Shared view names and sort keys, plus base members like LoginUserId, the select-list helpers and the licence-gated view. None of these exist yet.

Rather than rewriting every call site in this large class, I make InvoiceController partial. That lets the missing names live in a companion file, with base helpers in a partial BaseController, and leaves the action bodies untouched. One risk is that a nested Models class shadows the Models namespace inside the controller, which is fine only while other references stay fully qualified through usings. Tests should pin down that the list and detail actions return the expected view names and figures against a fake API.